Shopping and bunny-customization durations are sent to the design-event analytics call with a redundant float conversion of values that are already whole numbers. The durations should go to analytics as the integers they are, consistently across the menus that report them.

In ShopMenu, both exit paths read shoppingTime as an int from StopWatchSingleton.Instance.StopTimer("Shop"). When it is greater than zero, they call GA.API.Design.NewEvent("ShoppingTime", …) with an explicit (float) cast. BunnyCreateGenderMenu does the same with _seconds for "EditBunny:CustomizationTime". The cast adds noise. It also forces the float overload if the analytics API offers an integer-friendly one, which it probably does now, though I still need to check its signatures.

I will pass the int straight through at all three call sites instead of wrapping the call in a helper. If NewEvent only accepts float, the implicit int-to-float conversion keeps the call compiling with the same value for realistic durations. If there is a better-matching overload, the call now resolves to it. The positive-only guards stay as they are. A test should confirm that the event fires only when the duration is positive and that it carries the exact integer duration under the same event names.